Tutorial and stage scripts reach the enemy, GUI, boosts and game-logic managers through the verbose generic singleton accessor, writing wqLocalSingletonBehaviour<EnemyManager> and similar at every call. This is noisy and inconsistent with how Player.I is used. Access should read simply as EnemyManager.Instance or EnemyManager.I, with behaviour unchanged.

This script subscribes OnGremlinWasCreatedHandler and OnGremlinWasDestroyedHandler to EnemyManager's gremlinWasCreated_event and gremlinWasDestroied_event. It reaches the instance by spelling out wqLocalSingletonBehaviour<EnemyManager>.Instance. In OnDestroy it unsubscribes only when wqLocalSingletonBehaviour<EnemyManager>.Inited is true. The generic prefix adds nothing. Player is already reached as Player.I, so the manager calls should read the same way. That relies on Instance, I and Inited being reachable through the derived type name. With static members inherited from the generic base, EnemyManager.Instance should bind to the same static as before, so this is a rename at the call site and nothing else. I probably still need to confirm that no manager hides those members with its own.

I'm keeping the Inited guard on teardown exactly as it is. The manager may already be gone when this object is destroyed, and reading Instance there could recreate it or throw. The other tutorial scripts that use GameGUIManager, BoostsManager and GameLogicManager get the same treatment so the codebase stays consistent. A test should check that creating a gremlin still advances the stage. It should also check that destroying this object after the manager is gone raises no error.